When a fitting is added to an inlet line, the minimum inlet diameter the line reports is out of date. It is worked out before the fitting's resistance is brought up to date, so it does not count the fitting just added. The figure should reflect the line exactly as it now stands, and a second recalculation with nothing changed should not move it.

In the pipe recalculation, once the dirty check passes, `CalculateMinimumDiameter` runs first. The comment there claims it stands on its own and does not use the pressure drop. That claim about the pressure drop is true, but the minimum diameter does read the fitting resistance, and `CalculateData` writes that resistance afterwards. So the first pass after adding a fitting uses the resistance from the previous run. The value only settles on a later recalculation, and only if something marks the line dirty again.

The fix is to call `CalculateMinimumDiameter` after `CalculateData`. I keep the read of `PressureLoss` into `pdrop_bar_old` ahead of `CalculateData`, because the change test compares against the last run's drop. Moving that read would break the test. I also rewrite the comment to say why the order matters. Inside `CalculateMinimumDiameter`, recomputing the resistance would be a second source of truth, so I prefer reordering the calls. Whether anything else reads the minimum diameter before `CalculateData` probably needs a look.

The test builds a gas sizing to EN ISO 4126 at 10 bar g with the first catalogue valve. It uses a 50 mm line of 2 m and adds one fitting with zeta 3, then reads `MinimumDiameter`. It calls `Recalculate` and checks the value is unchanged to three places. It also checks the value is above 25 mm, so it is not trivially small.